The card stat definitions use `CardInfoStat.SimpleAmount` members that don't match the enum's actual names, such as `aLittle`, `aLot` and `Lower`. The mod probably fails to build because of this. Every card, including Reggin's Projectiles stat, should use the enum's real member names so the project compiles.

Reggin's stat list sets the Projectiles entry's `simepleAmount` to `CardInfoStat.SimpleAmount.aLittle`. The sibling cards use the same names, and also `aLot` and `Lower`. These names probably aren't members of the game's `SimpleAmount` enum, whose real names look like `aLittleBitOf`, `aLotOf` and `lower`. That is probably why the mod doesn't compile. The fix is to reference the real members: Reggin's Projectiles stat becomes `aLittleBitOf`. The Ammunition stat already uses `notAssigned` and needs no change. The odd `simepleAmount` field name belongs to the game type, so it stays.

The same rename has to happen in every card. RootsCard, RoundsLove and GalviRen move to `aLittleBitOf`. GalviRen and Riacs move to `aLotOf`. FastBall moves to `lower`. Values like `Some`, `slightlySmaller` and `aLotLower` still need a check against the enum. I'm keeping the existing magnitude choices rather than picking new ones. The real test is that the project builds, and each card should show the same simple-mode wording as before.